The form-reset routine and the main-asset change handler carry throwaway local variables that add clutter without adding meaning. Among them are four toggle arrays that are each used once and a copied name string. Tidy them up so the code reads more directly, with behaviour unchanged. Each toggle group should still have its first toggle switched on at reset, and asset-change handling should work as before.

The reset method takes the Toggle array from each of four toggle groups: plot_ownership_toggle, plot_irrigation_toggle, others_ownership_toggle and main_asset_toggles. It stores each array in a local (tog2_ to tog5_) only to set element 0's isOn to true on the next line. main_asset_change does something similar. It copies rd.name into a local called name and passes that local to main_asset_change_helper. None of these locals is read again, so they only add lines.

I'll inline each one. I'll index the result of GetComponentsInChildren<Toggle>() directly, and I'll pass rd.name straight to the helper. Evaluation order and side effects stay identical. The index-0 access still fails in the same way if a group has no child toggles, so I'm not adding guards; that would be a behaviour change and out of scope. The local called name also shadows nothing important, so dropping it is harmless. Nothing else needs to change. A quick check should confirm that after reset, the first toggle in each of the four groups is on, and that triggering main_asset_change from a toggle still reaches the helper with that GameObject's name.